Modal windows such as the login dialog and the building manager are shown with ShowDialog but never released afterwards. Each one holds on to its handle and resources after it closes. Every modal window should be disposed once it is dismissed, and tests should check this.

The main form creates a Login, calls ShowDialog, and branches on the result. It never disposes it. The same happens with ManageApt, both in menu_Apt_Click and in the startup path that opens it after the msgAr[2]/msgAr[3] message box. A form shown modally is not disposed when it closes; only Show-based forms are. So these windows linger until the finalizer runs. I will store the login result in a local, dispose the form, and only then test it against DialogResult.Yes. I prefer this to a using block, because the early Application.Exit/return path would make the scope awkward. Disposing before the branch covers both outcomes.

Other dialogs opened with ShowDialog, such as the user menu, probably need the same treatment and are worth a look. In the tests, the wrong-password case should assert that login.IsDisposed is true after the Cancel answer. The building test should capture the ManageApt instance and assert that it is disposed after Close.